The track unit's memory page builds its list cells with four caption labels: the slot id, the name, the controller and the free-slot label. These captions read the generated translation class directly, so they probably do not follow the language the app has chosen. The page should show these captions through the app's own translation lookup, so they match the selected language. This matters now that the page's list template is actually built when the page opens.

In the cell template, `idLabel`, `nameLabel`, `controllerLabel` and `freeLabel` each set their `Text` from a static property, `Translation.MemoryPage_01` to `MemoryPage_04`. They take their look from `Resources["BigTitleStyle"]`. The static properties probably resolve against the thread's UI culture rather than the language the user picked in the app. I want these four captions to go through `ResourceManagerHelper.GetTranslation`, passing the same resource names as strings, and to add the `Evvilio.Helper` using. Setting `Translation.Culture` globally would also change every other lookup as a side effect. Switching the cell to bindings would be more code for four static captions. The helper is the narrower fix. The cost is that the keys become plain strings with no compile-time check. They must match the resource names exactly, and I still need to check what the helper returns for a missing key.

This only matters because the constructor now assigns `ItemsListViewLimit.ItemTemplate` from `LoadDataTemplate`. It also merges `Application.Current.Resources` into the page, so `BigTitleStyle` and the fonts resolve when the cells are created. The tests register the full set of font names for the same reason. A test should build a `TrackMemoryPage` from a seeded sync table with one linked slot and one free slot. It should check that the view model lists both slots with the car's name for the linked one and `Libre` set only on the free one. Building the cells must not throw. If practical, the test should also check that the captions equal what the helper returns for those keys.